The action-clause wrapper classes in the cost model client each repeat the clause field comparison and hashing of type, description, generatedDescription and name. Their base class already compares and hashes those same fields. Two copies of the same rules can drift apart. The wrappers should defer to the base class so that equality and hashing are defined in one place.

Today the Equals override in this class checks that both wrapped clause objects are non-null. It then compares type with Equals and description, generatedDescription and name with String.Equals. GetHashCode mixes the same four fields with a multiplier of 31, counting null strings as 0. The sibling wrapper class carries an identical copy. Because the base class already compares and hashes these fields, I replace each field-by-field block with a call to base.Equals(o) and base.GetHashCode(). The alternative is to keep the local blocks in step by hand, and that invites Equals and GetHashCode to disagree.

I keep the null guards that run before the base call. Equals still returns false when either data object is null. GetHashCode still returns 0 when the wrapped clause is null. I need to confirm that the base class really compares exactly these four fields, and that its Equals accepts o in the same form. Otherwise the behaviour changes quietly. Tests should pin two wrappers with equal fields, including null strings, as equal with equal hashes. They should also check that a difference in any single field makes them unequal.